The VBUS checks in the USB PD voltage-transition test are hard to read. Each call to `RTDataManager.GetAverageValue` writes two extra outputs into variables called `holdTime` and `temp`. Those names say nothing about what the values are, and `holdTime` suggests a duration when the call probably returns voltage extremes over the sampling window. Other tests in the module have the same problem, with throwaway names like `num2`. I want these names to describe the values they hold, so the checks can be reviewed and extended without misreading them. No pass/fail behaviour should change.

The test samples VBUS three times. The first is just before the request message starts. The second is over 8 ms from the start of the GoodCRC for Accept. The third is over 10 ms, starting 5 ms after the PS_RDY message ends. Each sample goes through `GetAverageValue`, and the average is compared with the previous or present requested voltage as a percentage deviation against `tolerance`. The call also fills two `out` doubles, and today they land in `holdTime` and `temp`. I need to confirm the method's signature. My reading is that those two parameters are the minimum and maximum VBUS seen in the window, in that order. If so, `holdTime` is actively misleading, because in a timing-heavy test it reads like a duration.

The fix is a rename to `minVolt` and `maxVolt`, declared where `holdTime` and `temp` are declared now, with all three call sites passing them. I am not going to replace them with discards. Naming them keeps them ready for a later check on ripple or overshoot, and it documents what the method returns. I also will not restructure the checks. The averaging windows, the offsets from `reqMsgTime`, `accptID_GoodCRC` and `endMgs`, and the tolerance comparisons all stay exactly as they are. This is a readability change only.

The main risk is getting the order wrong. If the signature actually puts max before min, these names would be worse than the vague ones. So I will check `GetAverageValue` before settling the order. I also need to confirm that nothing further down in this method reads `holdTime` or `temp` under the old names, or the build breaks. The same clean-up applies in the hard-reset and PS_RDY timing tests, where `num2` becomes `hardResetDelay` and `psRdyDelay`. Other files probably still carry similar names and need a look.

Since behaviour must not move, a test should pin the outcome of each VBUS check for a fixed capture. Averages inside the tolerance should still pass, and ones outside it should still fail with the same messages. The delay thresholds in the renamed timing checks should also keep their exact boundaries.